When a user types a meter model or location into the combo-box input dialog and it matches none of the listed entries, clicking OK fails and the typed value is lost. The dialog should return whatever was typed, so that new models and locations can be entered.

The combo-box variants of InputBox set InputText from cbInput.SelectedItem.ToString() on OK. If the typed text matches no item, SelectedIndex is -1 and SelectedItem is null. The call then throws a NullReferenceException instead of falling back, and the trailing "?? string.Empty" is never reached. Both combo-box constructors have the same handler. So I make the member access null-conditional and fall back to cbInput.Text. A typed value comes back as typed, and a picked item still wins. While I'm in there, the static Show helpers should dispose the dialog they create, which a using declaration covers.

The test builds one box with the meter models and one with the locations from Meter. Through reflection it clears the selection, sets the text to a free value, and fires btnOk's click via Control.OnClick. It then asserts that InputText equals the typed text and disposes each box. I also add a check that a four-digit port is accepted alongside "502".